The settings module is only visible inside its own project, and its key list has nothing for the keys the main program's forms read and write. Other assemblies, such as the main program and the tests, need to name settings keys through that shared module, not through their own strings.

Today modSettings is declared with default (Friend) access, so enumKey and the section mapping can't be used from outside this assembly. The new project tests already call modSettings.enumKey.CriteriaRegGroup, and clsProject imports WRDB.Project.modSettings, so the module has to be Public. The enum also ends at the SQL report keys. The forms' own keys are not in it, such as ActiveDB, ActiveProject, the query state, PageMargin1 through PageMargin4, the R and Python paths, and Browser. The forms probably use loose strings for these today.

I'll make the module Public and add those keys to enumKey under a comment. I won't start a separate enum in the main program, because keeping one list means one place for names. The enum's doc comment warns that each member needs a Case in SectionName or it lands in "Unknown". So I still need to look at SectionName and decide where these new keys belong. A test should check that a key set through clsProjectSettings survives a save and reopen.